The configuration dialog test does more than it should. Besides removing rows from the grid and checking that an empty configuration still displays, it also deletes entries from the list of available properties and asserts which ones survive. That part makes the test depend on deletion rules it is not meant to cover. The test should cover only grid row removal and the empty-configuration case.

Right now, after removing "Beschreibung" from the grid, the test defines a local helper, Entfernen, that selects a grid row and invokes btnEntfernen_Click. It uses the helper on the "Oberfläche" row. It then selects "Titel" and "Oberfläche" in turn in listviewVerfügbare, invokes btnLöschen_Click for each, and asserts that only "Titel" remains. That assertion encodes a rule: btnLöschen_Click only removes user-defined entries. This test is about editing the grid and showing an empty configuration, not about that rule, so the block mixes two concerns. It probably also makes the test fragile whenever the list's deletion behaviour or contents change. I'm dropping the whole block. If that rule needs coverage, it should get its own focused test, which still needs a look.

With the block gone, the only remaining caller of Entfernen is the loop that empties the new "Leer" configuration. A local function for one call site isn't worth keeping, so I'm inlining its body in that loop: clear the selection, select row 0, invoke btnEntfernen_Click. The rest stays as it is. The test still creates "Leer" through tbNeueKonfig and btnNeueKonfigÜbernehmen_Click, then switches coboiPropKonfig to "Vorgabe" and back. So it still checks that a configuration with no rows is displayed correctly after switching.